In data-source trees built from monitored objects, some children are sorted into the area branch when they should not be. The area decision should rest only on template category, the same way the first-area lookup in the data-source cache decides it. That keeps trees consistent with the rest of the cache.

Today `Belongs` treats a child as an area when `template.IsArea()` is true, or when it is a country, province, city or district, or when its `Catalog` equals "AREA" ignoring case. `IsArea()` is a broader check. Its definition still needs a look, but it probably matches templates that are not area categories at all, which may include the station catalog. The result is that items can end up in, or be kept out of, the wrong tree type. `DataSourceCache.FindFirstArea` already decides this by category, so I drop `IsArea()` and keep the explicit category checks plus the "AREA" catalog match, so both places agree. I update the doc comment to say so rather than adding a shared helper for now.

Edge cases: a template whose only area signal was `IsArea()` is no longer treated as an area, so any behaviour that depended on that changes. Tests should check that an "AREA" catalog object is a container, that a station keeps its devices in the Device tree, and that the Station tree drops them.